The animation randomizer has misleading local names. The delay variable in the clip-end callback is a single-use temporary, and the computed wait before the next random clip is called `randomNum` even when it holds a duration. I'd like clearer names with no change in behaviour, so the timing logic reads honestly.

In `aniCallbck` the clip length goes into `a_initDelayTime` only to feed `WaitForSeconds` on the next line, so it is simpler to pass `animation[clipName].length` straight in. In the scheduling method, both branches compute a local called `randomNum`. In the loop-clip branch it is a float equal to a random count times the clip length, which makes it a duration and not a random number. In the other branch it is an int count of seconds. Both only get added to `Time.time` to set `nextTime`. Renaming both to `wait` says what they mean. The int and float types stay as they are, and so does `Random.Range(minRangeNum, maxRangeNum+1)`, including the +1 that makes the upper bound inclusive.

Nothing else needs to move. The existing comments already describe the wait in loops or seconds, and the new name fits them. Behaviour is unchanged, so there is no new test to write. Any check would only confirm that `nextTime` still falls in the same range as before.